The numeric entry boxes on the example forms accept input they shouldn't. Each box's check rejects only a fixed list of letters and symbols. Any character missing from that list gets through and reaches the calculation. Examples are a double quote, a backslash, a space, or a non‑ASCII letter.

Every one of these fields should accept only digits and the comma decimal separator. Anything else should get the existing "You must enter a value." warning. This matters because a stray character should be caught at entry, not fail or mislead further on in the calculation.

Each validation block, such as the ones for txtEx6Ik3, txtEx6Ik3_2, txtEx6kappa and txtEx6Tk, is one long chain of Text.Contains calls. The chain covers individual letters, punctuation like "-", "_", "=", "+", ";", ":", "|", "'", "<", ".", ">", "/" and "?", and a doubled comma ",,". If any of them match, the handler shows the "Value Entry Error" box. It is a blacklist, so a character is rejected only if someone remembered to list it. Double quotes, backslashes, whitespace, tabs and accented or non‑Latin letters are not in the chains I can see, and they fall through to the code that uses the value.

The root cause is the shape of the check, not a particular missing entry. Adding more Contains calls would only move the gap somewhere else. What these fields actually allow is small: the digits 0 through 9 and the comma. So I'd rather state that directly. The plan is to append one more condition to each chain, Regex.IsMatch(text, "[^0-9,]"). It is true as soon as any character outside that set appears.

I considered replacing the whole chain with the regex, since the new condition already covers every single character the chain lists. I also considered switching to a numeric TryParse. I'm keeping the existing Contains calls and only extending the final clause, for three reasons:
- The change stays mechanical and easy to review across many near-identical blocks.
- The ",," check still handles the doubled comma, which a single-character class can't express.
- TryParse would tie acceptance to the current culture's formatting rules and could change what counts as valid here.

The existing message, its title, and whatever clearing follows stay as they are.

On edge cases: 0-9 inside the character class is a literal ASCII range, so other Unicode digits are rejected, which is what I want. Leading or trailing spaces are now rejected too. A user who used to get away with a padded value will see the warning. I think that's acceptable, but it is a visible behaviour change. An empty string does not match the pattern, so empty input behaves exactly as it does today under the surrounding logic. A lone comma, or a comma at the start or end, is still not caught by either check. That is outside this change and probably deserves its own look rather than being folded in here.

Regex.IsMatch needs System.Text.RegularExpressions, so every form file that gets the new clause also needs that using directive. The same pattern of validation exists in the other example forms: the txtEx5*, txtEx2* and txtEx6f fields, among others. Those blocks need the identical clause, or the forms will disagree about what they accept. I'll go through each handler so that no field is left on the old blacklist alone.

A test should pin down both sides of the rule. Values like "12", "12,5" and "0,03" must still pass without the warning. Inputs with a double quote, a backslash, an embedded or trailing space, or an accented letter must trigger the warning. So must "12,,5", to confirm the doubled comma is still rejected. Running the same cases against one field on each form would confirm the clause was applied everywhere.